The menu and shell code uses several names for the same things. One part calls the title screen "Login", another "Menu". The child screen is "ModalSettings" in one place and "ChildScreen" in another. The hidden state is "Hidden" and the flight location is "Flight". The shared enums and their callers no longer agree. I want one consistent vocabulary across the UI root planner, the menu presenter and the journal binder, with no change in behaviour.

Right now `UiRootPlanner.Resolve` special-cases `UiShellPhase.Login`. There it returns `MenuScreenKind.ModalSettings` when a child screen is open and `MenuScreenKind.Login` otherwise. Outside that phase it returns `None`, `ModalSettings` or `GameMenu`. It only picks the open-space shell when `OpenSpaceOpen` is set and the location is `LocationState.Flight`. The menu presenter talks about the same screens as `Menu` and `ChildScreen`, and the journal binder uses `Hidden` for "no screen". These are the same concepts under different names, so the planner's output and the presenter's checks are probably out of step with the shared enum definitions.

I'll move every caller to one set of names: `MainMenu` for the phase, `Main`, `Child`, `GameMenu` and `None` for screens, and `InFlight` for the location. I won't keep the old names as aliases, because two names for one value would keep the confusion alive in switches and comparisons. The logic itself doesn't change. The main-menu phase still ignores the game-menu, open-space and fleet flags. The station shell still wins when docked. The enum definitions, other callers and the tests need a look too. Some comments, such as the binder's mention of "Hidden" and "Menu", should probably be reworded. Tests should check that `Resolve` returns `Main` or `Child` in the main-menu phase, returns `GameMenu` or `Child` in game, and returns `OpenSpaceShell` only when in flight with open space requested.